The simulate-definition tests only check that the item's name shows up somewhere in the message. A wrong or untranslated text would still pass. The tests should pin down the exact message the user sees, built from the client's real translations, so that regressions in the text get caught.

Today the test constructor calls CoreRestIocCollection.RegisterTranslation(), which wires up some ITranslationManager for the definitions. The theory then only asserts that fileResult.Message contains the item. That check is weak. A raw translation key followed by the item, or a message with the wrong pattern, would pass too. I want the client's actual texts, so I switch the setup to ConfigurationCollection.StartClean(). I expect it to register the real translation manager along with a clean configuration, but I still need to confirm it does register ITranslationManager and doesn't leave state behind between tests.

With real texts in place, I can compare exactly. The expected message is the item followed by " matches the pattern \.tmp$ and is not synchronized." I use a verbatim string so the backslash stays literal. This ties the test to the English resource and to the \.tmp$ pattern the theory's data uses. Any change to either will rightly fail the test. I leave the IsSimulated and RaiseError assertions as they are.